Tables built by the shared keyed-table helper with a database-assigned key still let that key column be edited. A user can type over a temporary or database-given key in a grid. Such keys should be read-only everywhere the table is shown, so rows keep the keys the database relies on.

Today KeyedTable adds the columns, makes the first one the primary key, and when autoIncrement is true turns on AutoIncrement with a seed and step of -1. Nothing stops the column from being written to. A grid bound to the table therefore offers the key as an editable cell. Now that the grids are rebound after each tab switch so Mono builds their columns, those key cells are likely to appear editable. A key the user edits would no longer match the database, or could collide with another row's key. I could mark the key cells read-only in each grid, but that would have to be repeated per form and per rebind. Setting ReadOnly on the DataColumn itself carries to every binding, so I set it together with AutoIncrement from the same flag.

Tables made with autoIncrement false must keep an editable key, and tying ReadOnly to the flag handles that. ReadOnly does not block AutoIncrement from filling in -1, -2 and so on for new rows. Loading rows through an adapter, and writing a database-given key back after an insert, probably still work because typed datasets mark identity columns the same way, but both need a look. A test should check that the key column is read-only only when autoIncrement is true, that new rows still count down from -1, and that setting the key directly throws.